The lenient converter for the hidden-device list spells every JSON type out as System.Text.Json.Utf8JsonReader, System.Text.Json.JsonTokenType, System.Text.Json.JsonSerializerOptions and so on. The file already imports System.Text.Json.Serialization, so the long names are noise. They make the token-checking logic hard to scan and push several conditions onto long lines. I'd like the converter to read cleanly, with short type names like the rest of the file. Its behaviour must stay exactly the same: same skipping of malformed elements, same null handling, same output on write.

Today LenientHiddenListConverter reads a List<HiddenDevice> leniently. If the token is not StartArray, it skips a StartObject and returns null. Inside an array, it skips non-object elements one by one. For each object it pulls a string from "Unit" and "Name" through TryString, which catches InvalidOperationException and returns null. Nested containers under a property are skipped. Write emits null for a null list and an array otherwise. All of this works. The problem is purely readability: every reference to Utf8JsonReader, JsonTokenType, JsonSerializerOptions and Utf8JsonWriter carries the full System.Text.Json prefix, because the file only imports the Serialization sub-namespace.

The cause is simply that the parent namespace System.Text.Json is not imported. I'll add that using directive at the top, next to the existing Serialization import, and drop the prefixes throughout the converter: in the Read and Write signatures, in the TryString helper, and in each token comparison, including the `is JsonTokenType.StartObject or JsonTokenType.StartArray` pattern.

Another option would be an alias such as a short name for JsonTokenType. That would be a new, local convention that readers must learn, and it would still leave the reader and options types long. A plain namespace import is the ordinary C# approach. I also need to check that no type declared in PriroLix.Core, or reachable through other imports, shares a simple name with a System.Text.Json type, such as JsonSerializer or JsonElement. That would make the short name ambiguous and break the build. The names in this converter are distinctive, but it is worth a quick compile check across the whole file. Other converters in the file may use full names too; those could be shortened, but the converter is what needs to change now.

Nothing semantic should move. The control flow, the order of Read/Skip calls, the HandleNull override, the catch in TryString and the null-versus-empty distinction on write all stay as they are. The new import only changes how names resolve. Since I'm touching the override signatures, I'll confirm they still exactly match JsonConverter<T>.Read and Write, which they will because the types are identical.

The existing tests for lenient loading should pass unchanged, and that is what confirms the change. Those tests should cover the cases this converter depends on:
- a top-level object or scalar where the array should be yields null;
- non-object array elements are skipped;
- numeric Unit or Name values read as missing;
- nested containers inside an entry don't derail the following properties;
- writing a null list round-trips to null.

If any of these cases lack coverage, adding them now protects the refactor.